The address, postcode and town search fields in the profile form break when the address lookup service fails. If the service answers with an error instead of JSON results, the handler crashes and the form can be lost, when it should simply show no suggestions. Typed text that contains characters such as "&" or "#" also corrupts the query sent to the service. Users need these searches to fail quietly and to send exactly what was typed, and the other forms with the same lookup should behave the same way.

Each of the three search handlers in this component does the same thing. Once the trimmed input reaches 3 characters, it concatenates `value` straight into the search URL, awaits `GetAsync`, and passes the body to `ReadFromJsonAsync<Gouv_Addr>()`. It then reads `result.features` to fill `ListAddr`, `ListCP` or `ListTown`. Nothing checks the status code. A 404 or 5xx with a non-JSON body makes deserialisation throw, or gives a null `result` that fails on `.features`. Either way the exception escapes the event handler and probably takes the rendered form down with it. The raw concatenation also lets an "&", "#" or "+" in the input change or cut the query string.

I will wrap `value` in `Uri.EscapeDataString` and return early when `IsSuccessStatusCode` is false, leaving the current lists alone. A try/catch around the whole block would also hide the crash, but it would swallow unrelated bugs too. `EnsureSuccessStatusCode` would only turn the failure into a different exception. An early return keeps each handler short and matches the existing `if` guard. The filter after a successful response stays as it is.

The same pattern exists in `ChildminderProfileUc` and in the nursery pre-registration `WorkTownsFill`, so they get the same two changes. `WorkTownsFill` also needs to drop a response that comes back after a newer keystroke. A test should render the entity modal against a failing address endpoint, type into all three search inputs, and assert that no suggestion buttons appear and that all three inputs are still there.